The statistics page puts the submitted report title and the header values straight into the page as markup. Text containing characters such as <, > or & renders wrongly: tags get interpreted, entities collapse, and layout can break. The title label and the header cells of the results table should show exactly the text they were given, character for character.

Today `Lb_Title.Text` is assigned directly from `Request.Form["tb_Form_Stitle"]`. When the header table is built, each `TableCell.Text` is set from `sHeadArr[j]`, in one branch with a "：" suffix. Neither `Label.Text` nor `TableCell.Text` encodes its content, so whatever is in those strings goes into the response as raw HTML. That is why a title like "A & B" or one containing angle brackets does not display as typed.

I'll wrap each of these assignments in `HttpUtility.HtmlEncode`, at the point where the text becomes output. I won't encode the form values when they are read, because other fields such as `tb_Form_HospitalID` are probably used for lookups and should keep their raw values. The title and headers also only need encoding as display text. In the bold label cell, only `sHeadArr[j]` is encoded and the "：" stays outside the call, so the suffix is untouched. I'm leaving the existing `.ToString()` on the form value alone, so a missing field behaves as it does now. Other places on this page that write request-derived text into `.Text` still need a look.

A test should submit a title and header values containing `<b>`, `&` and quotes. It should check that they appear literally in the page and that plain text, including the "：" suffix, renders unchanged.